Other parts of the application ask the images class for icons it cannot name today: cancel, close, save, print, OK, the permission grant/deny icons, gallery zoom and playback hover states, settings, tools, links and so on. The image enumeration should list every icon those callers need, so each request resolves to a known entry instead of failing or falling back.

The enum inside __Imagenes currently ends with the shape entries Ellipse, Rectangle and Hexagon, and nothing else. Callers elsewhere in the project refer to icons by enum member, so any icon they want that has no member cannot be requested at all. The fix is to append the missing names to the same enum, grouped under a short comment saying they are the icons the other parts ask for, so the list is readable later. I keep the exact spellings, including odd ones like SvgStrImageDatabase_70x70, call_2_8x8 or lowercase cerrarperiodo, because the lookup probably maps member names to resource names. Renaming them to a uniform style would break that match.

Appending at the end avoids shifting the numeric values of existing members, which matters if any code stores or compares the integer values. I still need to check that a resource exists for each new name and that the consuming code compiles against them. A test should request every enum member and confirm each returns a non-empty image.